Two tests in the top-bar dialog test class, Poistettua_aktiivista_ohjetta_ei_kirjoiteta_takaisin and Ohjeen_uudelleennimeäminen_säilyttää_leirimerkinnät, each open the main simulator window on the shipped data with their own copy of the same setup. The copies have already drifted: the rename test never checks that the data set exists, so a missing data folder gives a confusing failure there instead of a clear message. The setup should be written once and behave the same way in every test that needs the main window.

Each of the two tests that need the real main window repeats the same preparation. It deletes the asetukset folder under the program path if present, sets the static virhe field on WELVIZO.Program back to false through reflection, constructs frmSimulaattori, shows it, and pumps Application.DoEvents. Only the guide-deletion test first asserts that the tiedostot\kartat folder exists under polku, with the message "no data set under" plus the path. The rename test lacks that guard. If the data is missing it fails somewhere deeper, probably while building the form or at its first assertion on aktiivinenKartta.asetaOletukset, and that hides the real cause.

I'll move the whole sequence into one private static helper in the test class that returns the shown form. The data-set assertion goes first, so every caller gets the same clear failure. A class fixture or constructor would be the other obvious option, but only some tests in this class open the main window. The first test works with the settings grid. Running this setup for every test would wipe asetukset and open a window where none is needed. Each test keeps its own try block around the form, so the cleanup in its finally part can stay exactly as it is. Only the lines before the try change.

The order of steps should stay the same: delete the settings, reset virhe, then construct. Resetting virhe after construction would let a stale error flag from an earlier test affect startup. After the change, both tests should still pass on the shipped data. The rename test should now also fail with the data-set message when the maps folder is absent.